In bornLuoji, the revive charge `Mathf.Max(CsConst.BASE_RESURRECTION_COST, playerStatistics.ResurrectionDiamond)` is written out twice: once for the affordability check and once for the diamond deduction. The copies can drift apart, so the amount checked could differ from the amount charged. The revive path should work out its cost once and use that one amount in both places.

Today bornLuoji computes the larger of BASE_RESURRECTION_COST and ResurrectionDiamond in the if condition and compares it to PlayerStoreData.Instance.Diamond. If the player can't afford it, it sets bornZhiFu and BuyType.Born for the purchase panel. Otherwise it computes the same expression again and passes its negation to setDiamond with ConsumptionType.Born. The two expressions match now, but nothing keeps them in step. The comment explaining the minimum charge sits only on the deduction, not on the check. I'll compute the value once into a local `cost` at the top of the method, move that comment onto it, and use `cost` in the comparison and in `setDiamond(-cost, …)`.

Behaviour should not change. The comparison stays strict, so a player holding exactly `cost` diamonds still revives. The amount charged is still at least the base cost even when ResurrectionDiamond is lower. A test should pin the deducted amount to max(base, ResurrectionDiamond) in both cases, and cover the boundary where diamonds equal the cost.